The paint handler and the IplImage-to-Bitmap helper in the main form are hard to read. The local bitmap in onPaintPanel has an unclear name, ibitmap1. The zoomed size is worked out twice, once for drawing and once for the scroll range, in a separate temporary. IplToBitmap keeps a throwaway pointer variable and casts fields that probably need no cast. Please tidy these two methods so they are easier to follow and maintain. Drawing, zoom handling, scroll range and bitmap disposal must behave exactly as they do now.

Right now onPaintPanel picks previewImage or mainImage depending on previewMode and converts it with IplToBitmap into a local called ibitmap1. It parses the zoom percentage and draws the bitmap at AutoScrollPosition, scaled to width times zoom over 100 and height times zoom over 100. It then builds a separate Size from ibitmap1.Size.Width and ibitmap1.Size.Height with the same formula, assigns that to displayPanel.AutoScrollMinSize, and disposes the bitmap. Nothing is broken. The name is just noise, and the duplicated size calculation sits apart from the comment that explains it.

I'll rename the local to bitmap and build the Size inline in the AutoScrollMinSize assignment, just under the comment about matching the scroll range. Reading Width and Height instead of Size.Width and Size.Height gives the same values. I keep the drawing call and the Size construction as two expressions rather than one shared variable. The draw call passes separate width and height arguments, so a shared Size would still need unpacking, and the plain inline form matches the comment best. The order stays the same: draw, then set the scroll size, then dispose. Disposing still comes last, after both uses.

In IplToBitmap I drop the temporary IntPtr and pass (IntPtr)ipl->imageData straight to the Bitmap constructor. I also remove the (int) casts on width, height and widthStep, which I expect are already int fields on _IplImage; that needs a quick check before building. The comment about the Bitmap sharing imageData without copying still applies unchanged. There is no behaviour change to test. A manual check is enough: the preview and main image should draw at several zoom values, including typed text that is not a number, and the scrollbars should still span the zoomed size.